When enabling the managed project remote service fails after a login has already happened, the session that was just opened is not reliably closed. If no service was held yet, nothing is closed at all; otherwise the previously held service is closed instead of the new session. A failed check should close the session it opened, then unregister and clear the held remote service, so callers still see a null RemoteService as failure.

Today `service` is declared inside the `if (enable)` block, so the failure path after the try/catch cannot reach it. That path returns early when `RemoteService` is null, and when `needLogout` is set it calls `Close(false)` on `RemoteService`. But `needLogout` records a session opened on the local `service`, which is probably not yet stored in `RemoteService` when the failure happens. So a session opened during this call either leaks or the wrong object gets closed.

I will move the `service` declaration above the try so the failure path closes that service when `needLogout` is true. Only after that do I return early if `RemoteService` is null; otherwise I unregister it from `Services` and clear it. This means an older `RemoteService` is no longer closed here, only unregistered and cleared, and the comment should say so. I still need to check that `needLogout` is only set once `service` is non-null. A test should fail the check after login with no prior `RemoteService` and confirm the new session is closed and `RemoteService` is null. A second test should start with an existing `RemoteService` and confirm the new session is closed and the old service is unregistered and cleared.